The content-store migrations in the admin program drag in infrastructure and application-state services only to preload companies into the application state before importing or moving content. This coupling should go away, so the migrations depend only on their own module's unit-of-work service and DAL facade. The PFR migration test should then build the migration that way.

Right now PfrContentStoreMigration takes an IApplicationDataState, an IInfrastructureUoWService and an IInfrastructureDalFacade. It uses them at the start of ImportFrom to fill CompaniesAvailableForCurrentUser from the companies repository, because the connection mapper reads each connection's company from the application state. FsgsContentStoreMigration does the same in a LoadCompanies helper before both ImportFrom and MoveContent. Pribevio and Edo have convenience constructors that build their facade by hand from settings and appState. I want each migration to get only its UoW service and DAL facade, with the container supplying IPribevioDalFacade and IEdoDalFacade. I'm dropping the extra constructors rather than keeping them as overloads, so the container resolves one clear constructor.

Whoever needs the companies loaded now has to do that outside these migrations. I probably still need to check where that happens for the admin program, because otherwise connection mapping may find no company. In the PFR test, only the construction changes: a mocked IPfrUoWService plus the facade. It should still check that ImportFrom adds exactly one UpdateConnection task for the route.